Explosion camera shake scales the wrong way. Players standing right next to a blast get almost no shake, while players farther away get shaken harder. The shake should be strongest at the center of the explosion and fade toward the edge of the shake radius, so that distance feels right.

For each collider that has an ActorReferencesScript with a camera, the code computes a value named distanceFromEdge. It is really the raw distance from the explosion's transform to the collider. It then scales MaxCameraShake by the absolute value of that distance divided by ExplosionCameraShakeRadius. Because of this, shake grows with distance: zero at the center and full strength at the radius. That is the reverse of what the variable name says. The fix is to make the value match its name by subtracting the distance from ExplosionCameraShakeRadius, so it becomes full at the center and zero at the edge.

I keep the existing Mathf.Abs and the DoShakeSimple call as they are. One edge case is a collider that sits beyond ExplosionCameraShakeRadius. If the overlap query reaches that far, the subtraction goes negative, and Mathf.Abs turns that back into positive shake that grows with distance. The range of that query still needs a look. A test should pin down full shake at distance zero and zero shake at the radius.